Creature rarity is spelled three different ways (for example RarityCommon, RARE_TYPE and COMMON), and different screens and the league level roll each check a different spelling. A creature's rarity can therefore miss a case somewhere. I want one consistent set of rarity names (common, rare, epic, legendary) used everywhere. The duplicate gold currency entry should go the same way.

The rarity enum mixes three schemes. The display code in CatchResultWindow and FightCell switches on RarityCommon/RarityRare/RarityEpic. The level roll in LeagueController switches on RARE_TYPE/EPIC_TYPE/LEGEND_TYPE/UNIQUE_TYPE and maps them, in that order, to the common, rare, epic and epic level ranges. Whichever spelling a creature's data actually carries, at least one of these switches probably misses it, so it falls through to a default colour or level. I'll collapse the enum to COMMON, RARE, EPIC, LEGENDARY in ascending order. I'm not adding aliases or a translation layer, because that would keep the ambiguity alive.

In this switch I'll rename each case and keep the level range it already uses. The renames in the window and cell classes follow the same plan, and MoneyType loses its duplicate Gold, so MenuWindow moves to GOLD. Reordering the enum shifts its integer values, so any serialized or config data that stores rarity by number or by old name still needs checking. A test should roll levels for each rarity and assert each result lies within that league's inclusive min–max range.